The XML serialization and loading code in the MOM message filter namespace uses local variable names that say nothing about their contents. Examples are node2, xa1, xa2 and xa3 when building the parameter list and the momExtendInterface element, plus similar names elsewhere such as NodeList, XmlNSList and another node2. This makes the code hard to read and easy to misread when changing it. The variables should have names that describe what they hold. The XML that is produced and read must not change at all.

In this file's serialization method, each Parameter from _paramList becomes a node through ToXmlNode and is appended to xmlParamList only when it is non-null. That local is called node2, although there is no node1 nearby. Below that, the momExtendInterface element always gets a "type" attribute from ComInvokingTypeEnumUtilities. Each InterfaceInfos entry then becomes an interfaceInfo element with "name" and "value" attributes. Those three attributes are held in xa1, xa2 and xa3, so a reader has to trace every use to tell which is the type, which the name and which the value.

This is a rename only. I am giving the locals names that state their role: paramNode, attrType, attrName and attrValue. I am not restructuring anything. The element and attribute names, their order, the null check and the string casts all stay exactly as they are. The casts still throw on non-string keys or values, and the existing comment about that stays with them. Pulling the attribute creation into a helper would also cut noise, but it would widen the change beyond naming. It would also risk altering attribute order or behaviour in code that Init depends on: the comment says Init fails without momExtendInterface.

The same vague naming shows up in neighbouring classes of this namespace, so I am renaming those in the same pass. The expression script's node and node2 become xpathNode and interpreterNode. The interface loader's NodeList becomes interfaceInfoNodeList, and the XPath Init's XmlNSList becomes nsNodeList. Since these are only local variables, no callers are affected. The useful test is a round trip: serialize a filter that has parameters and interface infos, then confirm the XML output is byte-for-byte the same as before and that Init loads it back.